The buddy-follow test only checks that a buddy turns toward its place behind the player and runs there. It never covers a buddy left far behind, or what happens when the player switches to another buddy. Both need test coverage so that regressions show up.

The existing test places the buddy, steps the engine, and asserts three things: that the buddy faces the spot two units behind the player along the camera's XZ-plane forward, that its act parameter shows it running, and that `Engine.ErrorCount` is zero. That covers the ordinary follow path. It does not cover the catch-up warp or the hand-off when the active buddy changes. I'll extend this same test instead of writing a new one, because the player, buddy and `ai` are already set up and the buddy is already in follow mode.

For the warp, I move the buddy to (30, 0, 0), which I assume puts it more than 20 m from the player, and step two frames. The activeActID should then be `BUDDY_WARP_IN`, and the buddy should sit one metre behind the player, at position minus forward, within 0.01. This uses the player's own forward, not the camera's. For the hand-off, I set `GameManager.Instance.activeBuddy` to `BuddyType.B` and step two frames. I expect `ai.thinkModeActive` to be `ThinkMode.None` and the act to be `BUDDY_EXIT`. The final assertion that `Engine.ErrorCount` is zero stays at the end. Two frames is probably enough for the AI to react and for the act to start, but I should check that against the AI's update order.